During some scripted camera sequences, the camera's blend settings are changed temporarily to a fixed ease-in-out or cut blend, but the normal default and custom blends are not brought back properly afterwards. The camera should return to its usual transitions once the sequence is done, and should not lose or mix up the original blends when such sequences are triggered one after another.

In three places the code overrides the CinemachineClearShot blend for a special transition: EaseInOut with 1414, EaseInOut with 1784, and Cut with 1373. Each time, inside a guarded block, it copies m_DefaultBlend and m_CustomBlends into savedBlendDef and savedBlendCustom, then sets dataSaved to false. After that it writes the override and nulls m_CustomBlends. The guard is probably a check on dataSaved, and dataSaved probably signals elsewhere that there is something to restore. Setting it to false right after saving is the cause. A second override runs the save again and copies the already-overridden blend and the null custom blends over the real ones. Any restore path that checks dataSaved probably never runs either.

The fix is to set dataSaved to true in all three save blocks, so the first save sticks and later overrides leave it alone. I'm not moving the save into a helper because the three blocks are identical and the fix is the same one-word change in each. I still need to check that the restore code resets dataSaved to false after putting the blends back, or later sequences will skip saving. A test should run two overrides back to back, then restore, and confirm the original default and custom blends are back.